The crop-input screens pass the fertilizer, seed and pesticide type around as bare integers 1, 2 and 3. Each screen must get those numbers right and keep them in step with the others. Give these types named values so the mapping lives in one place and a mix-up can't slip in silently.

Right now the menu screen sets ViewModelBag.FarmExpenseTypeId to 3 for pesticide, 2 for seed and 1 for fertilizer. A comment is the only thing tying those numbers to the switch cases in the sub-list screen. The summary list, the sub-list screen and the add/edit screen each repeat the same literals, in switch cases and in checks like farmExpense.Type != 2. Some of those places carry comments and some don't. I'll introduce a CropInputType enum with Fertilizer, Seed and Pesticide and cast it to int at each use site. The numeric values must stay 1, 2 and 3, because the ids are stored and compared as ints and probably reach the data layer. Casting, rather than retyping ViewModelBag.FarmExpenseTypeId or farmExpense.Type as the enum, keeps this a pure rename with no behaviour change.

The literal first arguments passed to GetFertilizerExpenseDetail and similar calls in the sub-list screen are a spot I'm leaving alone for now. The comment next to rlPesticide now restates what the enum expresses, so it can probably be trimmed. A test should pin Fertilizer=1, Seed=2 and Pesticide=3. It should also check that each menu tap leads to the matching title and summary query.